The CRM component is out of step with how profiles and sessions now work. It picks up profile load and unload through static events on the profile component, and it decides which profile belongs to the session's own player by comparing owner and master-credential user ids. When a pointcut fires, it signals the trigger itself rather than passing it to the CRM. I want profile events to arrive through the world, the player's profile to be matched by federated identity, and pointcuts to go to the CRM, so that CRM state follows the right player and the right session.

Today `Pointcut` checks `NeedsCrmForSession` against the session carried on the `PointCutTrigger` and, if `crmLoaded` is set, calls `Signal()` on the trigger. Nothing reaches the CRM. `OnCreate` subscribes to the static `ProfileComponent.OnProfileLoaded` and `OnProfileUnloaded` events, and `OnDestroy` unsubscribes. Both handlers skip any profile whose `OwnerId` differs from `Session.MasterCredential.UserId`. That ties the "is this my player" test to a master credential, while the session already carries the player's federated id.

My plan is to route the trigger through `CRMComponent.Instance.TriggerPointCut` so the CRM itself handles the pointcut. The session check will use `World.Authentication.Session` rather than the trigger's own field. Profile load and unload will come in as routed events registered with `World.AddHandler` and removed with `World.RemoveHandler` in `OnDestroy`. That keeps subscription and cleanup paired as before, and the handler signatures change to take an `IRoutedEventNode` sender. The ownership test becomes `e.Profile.FedId.Equals(e.Profile.Session.FedId)`. I'm not keeping the old static events side by side with the routed ones, because a single profile load would then reach this component twice. The clan and social managers are dropping their own `ProfileLoaded` hookups too. Other code that still raises or listens to the old events needs a look.

There are edge cases. If a profile's `FedId` can be null, calling `Equals` on it throws, so I need to check whether that can happen before a profile is fully loaded. Using the world's session in `Pointcut` assumes that is the session the trigger concerns, and I should confirm this holds for both permissions on the `Remote` attribute. A test should show four things. A load for the session's own player updates `Loaded`. A load or unload for another profile in the same session is ignored. After destroy, the handlers no longer fire. A pointcut reaches the CRM only when CRM is needed for the session and `crmLoaded` is set.